When a camera file is loaded with LoadFromCamera, the receive transfer stays open after a successful read. Each load leaks a transfer slot on the camera connection. After the data has been read, the transfer should be released and go back to idle so later transfers can reuse it.

Right now the polling loop calls CheckFileTrans, and on FTS_RECEIVED it sets FtRate to 100 and FtStatus to success. It deliberately does not release the handle, because the comment says the size and the received data are read from it after the loop. That read happens, but nothing releases the handle afterward. A successful receive therefore leaves the transfer allocated. I can't release inside the FTS_RECEIVED case, because the size and the data are still read from the handle after the loop. The right place is just after the post-loop read, once the failure check that returns false has passed. I'll also rewrite the comment so it says where the release happens. The failure path returns before this point, so the handle is not released there; whether that path needs a release of its own still needs a look.

The other camera-file loaders follow the same pattern and need the same release after GetExtTargetCode. The tests should do several things. Request a receive, release it so the load picks up that free transfer, then load. After the load, assert that CheckFileTrans on that handle reports FTS_IDLE. Also check that the loaded size and data are still correct.